Selling an item currently depends on bare 0 and 1 codes to say whether it comes from the bag or the storehouse (soko). The same codes are used when GameData places or loads items. We want one shared, named definition of bag versus soko that sell and GameData both use, so a code cannot drift in one place and send the wrong item to removal.

Right now sellBag passes 0 and sellSoko passes 1 into sell. sell then compares bagOrSoko against those same literals to choose between removeItemBag and removeItemSoko. GameData uses the same convention when it sets an Item's bag field in its placement, move and load paths. Nothing ties these places together. If one side changes, a sale could remove from the wrong container, or from neither, because a value matching neither branch skips removal. The gold from addGold is still credited in that case.

I'm replacing the literals with GameData.BAG and GameData.SOKO in both sell helpers and in sell's comparisons. GameData gets the same treatment in all of its paths. I'm keeping the existing int parameter rather than switching to an enum, so callers and the Item.bag field keep their type. A test should check that sellBag empties a bag slot, sellSoko empties a soko slot, and gold rises by the price each time.